The countdown logic in the game-over window is hard to follow because its names say the opposite of what they mean. The flag `counting` is true when the countdown is paused and false while it is ticking, so every check of `!counting` reads backwards. A fade colour is also just called `b`. The pause window has the same problem: a colour called `tempColor` and a delegate whose name does not say it clears menu mode. Names should describe what the values do, with no change in behaviour.

In the game-over window, `counting` starts as true. A one-second timer set up on open sets it to false. `OnUpdate` only lowers `currentTime` while `!counting`. A token change with at least one credit resets the time to `graceTime` and sets the flag to false. A continue press, which needs a credit, `!counted` and `!counting`, sets the flag back to true. So true means stopped, and the comments already describe it as "a running countdown" being needed to continue. The name simply contradicts the meaning.

I could flip the meaning and keep a positive name like "counting" with its true sense. That would mean inverting every assignment and condition, including the one inside the timer lambda and the three-part continue check. Each inversion is a chance to break the logic. Renaming the field to `countdownStopped` keeps every value and comparison exactly as it is and makes them read correctly. I'll do that. I'll also rename the fade colour in the closing coroutine to `fadeStart`, since it is the transparent black that `ScreenFader.FadeScreen` begins from.

The pause window gets the same treatment. `tempColor` becomes `fadeStart`. The cached delegate and method `setMouInputMode` / `SetMouInputMode`, whose name is unclear and which only set `MomoInput.MenuMode` to false, become `clearMenuMode` / `ClearMenuMode`. I'll keep the `?? (x = ...)` caching pattern unchanged. I still need to check whether any other code refers to these names, although they look private or static to their classes.

Since behaviour must not change, tests should pin down that the countdown does not tick in the first second. A continue should only work with a credit while the countdown is running, and it should stop the countdown. A token change with a credit should reset and restart the countdown.